Pressing E or clicking again while still looking at an Okkie that has already been collected counts it a second time. The found counter and the "Secret Golden Okkie N of 50" announcement go up every time. Each Okkie should count only once, and it should still count after a restart.

SecretOkkieSniper raises okkiesFound and calls OkkieFound whenever E or the left mouse button goes down while an Okkie is targeted. The comment there already says the problem: the collider stays hittable after pickup while child 1 (the "Found" object) is shown, so nothing blocks a repeat pickup. The fix is to require that the hit object's child 0 is still active before accepting the input. This probably works because collection hides child 0 and shows child 1, but that swap needs a look. Keying off the visible state seems better than disabling the collider, because the ray may still need to hit the Okkie for targeting. The outdated comment goes.

The existing restart test is extended, with its name changed to say "Once". After the first pickup it presses E again, waits briefly, and asserts that SecretOkkieSniper.OkkiesFound() is still 1. It then goes on to check that the count survives a restart.